The project-draft mutation logic no longer builds against the current storage model and platform API. Entities are now interfaces. Several draft properties have new names or types: the draft date, the year (now a number), the free number, the note, the security level and the attribute default value. Context arguments, docgroup lookup and bulk updates also go through different calls. Saving, numbering, version creation and current-flag handling of drafts must keep working exactly as before on the new model. The sibling-draft lookup must test the current flag in both directions.

Today the logic refers to members that the model no longer has. It checks IsCurrent in one half of the sibling lookup and CurrentFlag in the other. It reads Prjdate, Prjnum, Comment, DefaultValue and a string PrjYear. It news up ArPrjValue and PrjRc directly and copies the draft with a record with-expression. It calls Context.GetArgument and the older GetDocgroupAsync overload that takes the draft and the author org-unit kind. It also uses UpdateAsync for the bulk reset. None of this fits the interface-based entities. The fix is to bring each use onto the current member without changing what the code decides.

The sibling lookup, local then database, should pair prjRc.CurrentFlag with p.CurrentFlag in both arms. That gives one rule: a current draft looks for a non-current one in its batch, and a non-current draft looks for a current one. The numerator call now takes Docgroup.DocgroupCl.IsnNode in place of the separate DocgroupCl.Id, and PrjDate. The log line uses the same renamed date. The docgroup itself comes from GetDocgroupAsync with only the due docgroup. ReturnPrjNumAsync calls it the same way, so that overload is what the helper service now offers.

PrjYear is now numeric, so the short-year suffix works on its string form. If that string has at most two characters I take its last character, otherwise its last two. A four-digit year such as 2024 still yields "24". Securlevel is nullable, so the access check passes GetValueOrDefault. OriginalPrjRc can be absent in the post-mutation step. I treat a missing original as CurrentFlag 0 and return early, instead of dereferencing null.

Entities are interfaces now, so I cannot new them or use a with-expression. For the old-text version I take DataContext.Entry(PrjRc).CurrentValues.ToObject(), cast it to IPrjRc and fill in the year, FreeNum, Prjsuf and a null Note. This is a detached copy, so the tracked draft is not altered, which matches what the with-expression gave. I considered setting fields on PrjRc and restoring them afterwards, but that risks leaving the tracked entity dirty if the store call throws. The new attribute value is built the same way, from DataContext.CreateArPrjValue filled through the same Fill helper. New refs are fetched as IRefFile. Context arguments come through GetValue. The bulk reset of CurrentFlag uses ExecuteUpdateAsync with SetProperty, and the batch/num-base filter stays unchanged.

Some of these members have to exist elsewhere, such as Fill, CreateArPrjValue, CreateParameter, the GetDocgroupAsync overload and the PrjRefFunctions and TolkFunctions accessors. The supporting partials and extensions supply them, and I still need to confirm that each signature lines up. The version label uses PrjDate.ToString directly and still compares it with null. Whether that comparison means anything now depends on the property's declared type, and that needs a look.

Tests should cover several cases. The sibling lookup should find the opposite-flag draft from both a current and a non-current draft. The YearShort suffix should come out as two digits for a four-digit year. A new version with existing text should store the old year, number and suffix without touching the saved draft's own values. A missing attribute value should be created with the docgroup's default. After post-mutation, the other current drafts of the batch should have CurrentFlag 0. With no original draft, the step should return without error.